When an export cannot actually run, for example because the file list is empty and the run breaks off, the progress window still says "Exporting Completed." and pops up "Exporting Completed Successfully." Users are told an export worked when it did not. Stopping an export that is paused, or closing the window during an export, also leaves the export thread stuck. The writer is then released from the UI side rather than by the thread that owns it. A failed run should report "Exporting Failed." A stop or close should let the export thread finish and clean up the writer itself, with the items already written kept in the output file.

Right now StartExporting's finally block marshals a delegate to the UI thread whatever happened in the try. It unconditionally sets Status_Label to "Exporting Completed." and calls ShowPrompt with "Exporting Completed Successfully." An exception caught in the catch still ends in that same success message. Stop handling has a separate problem. The export thread waits on pauseevent, so a confirmed stop while paused probably leaves it blocked there. The writer gets released from outside the thread that is still using it. What calls into this path sits further down the form and still needs a look.

For the failure report, I'll keep a local flag that is set only after ReleaseWriterResources at the end of the try. The finally block then chooses between the completed and failed texts for both the label and the prompt. For stop, I'd rather not release anything from the UI thread. A field records that a stop was confirmed. A StopExport method sets it, calls StopProcess on the current reader if there is one, and sets pauseevent so the held thread wakes up. Back in the loop, a stopped export skips Completion for the current file and returns false. The finally block must then skip the completion UI, because the stop path already shows "Exporting Stopped...". I'll point the stop-confirm and close paths at StopExport. Releasing in place would be simpler, but it races with a thread that may still be writing.

There are some edge cases. The reader can be null when a stop arrives, so I read m_IReaderObj into a local once before the null check. A stop that lands between files must not mark the next file complete. Closing the form without confirmation has to take the same route, so the thread doesn't outlive the window while still holding the writer.

The tests should pin this down in three places. The existing stop test should run the worker as StartExporting would, scanning behind the key and then releasing. It should wait for the worker thread to die before asserting that m_IWriterObj is null and that one item is in inbox.mbox.pst. A new test should start an export with an empty list on a worker, answer the Prompt_Messages OK button, and check that both the prompt and the label read "Exporting Failed.". A third test should close the paused form mid-export, then check that the thread ends, the writer is gone, and the one written item survives.